The inventory statistics report, when run as at an earlier date, does not pick up the item's sales from the transaction records, so the year-to-date sales it shows are wrong. It should count the year's sales up to the chosen date and leave out any sale after it.

The as-at path of the statistics report builds a list of journal types to request from the item transaction records, and it asks only for IT_INVOICE_TRANSACTIONS. The nJournal values the records actually hold appear to be the plain journal numbers: SALES, PURCHASE, ADJUSTMENT and so on. If so, the filter probably matches nothing, and the as-at sales total never moves from the history figures. The synopsis report has the same mismatch and is being moved to those journal numbers too. The fix here is to request SALES instead. The SALES journal probably carries returns as well as sales, and the synopsis comment groups them that way, so returns should be covered without asking for a second type.

The comparison further down has to change in step. It picks Rev when the journal type differs from the requested one and otherwise takes the branch that, per its comment, uses Amt. If I changed only the list, every SALES row would fall into the Rev branch and the comment's assumption would quietly break. So both places should name SALES.

A test should put a purchase and two sales in the item transaction records, one sale before the as-at date and one after. It should then check that the statistics count only the earlier sale, and that the synopsis quantity and value at the date come out right.